In the pause and missions tests, the test that checks a pause keeps the score power-up builds its own post-tutorial save inline, repeating the tutorial-finished setting. Tests should build a finished-tutorial save with extra saved strings through the shared helper, so the tutorial setup stays defined in one place.

The test class has a helper, SaveAfterTutorial, that returns GameStart.NewSave with "TutorialFinishedAndroid":1 and nothing else. A_pause_keeps_the_score_power_up_and_drops_its_gestures also needs a purchased boards product in the save. Because the helper takes no strings, that test calls GameStart.NewSave directly and repeats the tutorial flag. If the way a finished tutorial is marked ever changes, that test would quietly start from the tutorial and no longer test a normal run.

I'm giving SaveAfterTutorial an optional strings parameter that defaults to an empty string and is passed on as NewSave's second argument. Existing callers stay as they are, assuming NewSave treats an empty string like having no strings. I should check that before relying on it. Then the power-up test calls SaveAfterTutorial with "product_boards_Quantity":"1". A second helper would also work, but one parameter keeps a single source for the tutorial flag. The test's steps and its assertion stay exactly as they are. Only the save it starts from is built differently.